Two problems in the PDF documents. First, a D1 statement built with an image folder picks up the wrong images if an earlier D1 was already built with a folder, because the prefix is stacked onto names that already carry one. Second, when saving or opening a PDF fails for any reason other than an IO error, the failure is silently dropped, so the user believes a document was produced when none was. Each D1 should use its own folder's images, and every save or open failure should reach the caller.

D1 keeps its image names in a protected static array, and the constructor overwrites that array with Path.Combine(imageOriginDir, f). The first instance prefixes the names. Each later instance then combines its own directory with those already-prefixed paths, so any D1 after the first can read images from the wrong place. I could guard against double prefixing, but the simpler fix is to make the array a per-instance field. Then every constructor starts from the bare names and combines them once. If no valid directory is passed, the bare names stay as they are.

In GetDocument, the catch around Save and DesktopFile.Open rethrows only IOException and discards everything else. An access-denied error, for example, is not an IOException, so it vanishes. I will make the catch rethrow everything. The same pattern appears in the authorization document and in the other document classes, which have an empty catch or rethrow only IO errors, so those need the same change.

Tests should cover both fixes:
- Calling GetDocument with a folder path as the file name throws UnauthorizedAccessException, for D1, the invoice and the authorization PDF.
- A D1 built from a second folder, after an earlier D1, renders that folder's own distinct check-mark image.